The help list of query categories and their tooltips breaks when paths use a separator other than a backslash. The full path then ends up as the item name and the ".tip" lookup fails. Names and tips should resolve correctly whatever separator the platform uses.

The code keeps only the bare file name of each entry in `files` so it can check for "name.tip". It also derives `HelpItem.Name` from the category folder path `cat`. Both do this by taking the substring after the last backslash. Where the directory APIs return forward-slash paths, `LastIndexOf('\\')` gives -1. The substring then starts at 0, so the whole path survives, the names are wrong, and `files.Contains(item.Name + ".tip")` never matches. `Path.GetFileName` already knows the platform's separators, including the alternate one, so I'm switching both spots to it rather than adding a second hand-written separator check.

On a path ending in a separator, `GetFileName` returns an empty string. I'll probably check whether `cat` can ever arrive that way. A test should build a category folder with a sibling "name.tip" and check that the item's name is just the folder name and that it gets its tooltip.